The mercenary management panel code in Cyrotor.Mercury.UI is hard to read and review. Its local variables have meaningless names like local, local1, flag, flag1, str, format and turnRemaining1. Several methods reuse the same name for unrelated things, such as an empire entry, a spawn point, a settlement, an army action or a patronage level. That forces a reader to trace each declaration to understand the refresh logic. I want these locals renamed so each name says what the value is. Behaviour, evaluation order and the public surface of the panel must not change at all.

The panel refresh methods all follow one pattern. They take a ref to an entry in a snapshot array and read a few fields from it. They then compute a boolean that decides visibility or state, and sometimes build a string that goes into a label or localization call. Right now those locals are named local, local1, flag, flag1, str, format and turnRemaining1. In RefreshSpawnPointOrCityName, the name local points at a SpawnPointInfo in one branch and a SettlementInfo in the other. The variable called format is not a format string at all. It is the location name passed as an argument to the localized "%MercenaryManagementPanelGoToSpawnPointOrSettlementFormat" format. That name actively misleads.

The need is readability only, and nothing about the behaviour is wrong. So I will limit the work to renaming locals inside method bodies. I will pick names from what each value holds:
- minorFactionEmpireInfo for the EmpireInfo indexed by GetMinorFactionEmpireIndex
- patronageLevel for the entry taken from OrderedPatronageLevels
- levelTitle for the label text
- spawnPointInfo and settlementInfo for the two branch-specific refs
- locationName for the string fed to the localization call
- isLocationVisible for the explored-tile check
- rentArmyAction and giveCampAction for the ArmyActionInfo refs
- isRented for MercenaryIndex >= 0
- turnsRemaining for NumberOfTurnRemaining
- factionTitle in the give-camp click handler

I could also restructure while I am in here. For example, I could pull the "uiMapper title or ErrorText" pattern into a helper, or merge the two ArmyActionInfo refresh methods, which share the money-cost and failure-worker code. I am deliberately not doing that. Each of those would change the shape of the code, and a pure rename is trivially verifiable by reading. Mixing the two would make the review harder, which defeats the purpose. The existing comments already explain the logic and stay as they are.

The edge cases are about keeping semantics intact under the rename. The ref locals must stay ref locals. RefreshRentMercenaryAction passes ref rentArmyAction.ActionUnlockInfo into UpdateVisibility and GenerateFailures. Copying the struct instead would silently change what those calls see or mutate. The same applies to giveCampAction, whose ActionUnlockInfo is passed by ref to UpdateVisibility and GenerateFailures in the same way.

I also have to keep all the existing behaviour intact:
- the early returns when hasPatronage or isLocationVisible is false
- the reset of spawnPointOrSettlementTileIndex to -1 before the lookup
- the spawn point taking precedence over the settlement
- the zero cost shown once rented, while affordability is still judged against the full instant cost
- turnsRemaining staying 0 in the not-rented branch

Each new name must also avoid colliding with fields or other locals in scope. presentationData is reused across these methods with different types, and I am leaving it alone, since it is at least descriptive there.

Nothing outside these method bodies needs to change. No field, signature or localization key is touched. Since these are private locals, no other code can depend on their names. A test should pin down that the observable output is identical, using fixed snapshot data:
- the patronage label text and tooltip title, including the ErrorText fallback when the mapper is missing
- the spawn-point-versus-settlement name and tile index
- the visibility of the zoom row for explored and unexplored tiles
- the rent button's cost appendix, duration appendix and tooltip description in both the rented and not-rented states
- the give-camp cost and failure parameters

If such coverage already exists, running it before and after is enough. Otherwise a careful read confirming that each replacement is one-to-one has to do.